The SystemPageViewModel tests repeat the same setup in almost every test. Each one creates its own FakeFactory, stores DeviceAccessPolicy.SystemDefaultPolicy in the fake storage, builds the view model and calls Load. That boilerplate hides what each test is actually about, and any change to how the page is built or loaded has to be made in several places. I want the common setup done once, so that each test reads as the behaviour it checks. No test should change what it asserts.

Right now every test in SystemPageViewModelTests starts with a local `var factory = new FakeFactory()`. Three of the four tests then run the same three steps: set `factory.FakeStorage.Policy` to `DeviceAccessPolicy.SystemDefaultPolicy`, construct `new SystemPageViewModel(factory)`, and call `viewModel.Load()`. The assertions then read from that local through `factory.RecordingUsage`, `factory.FakeRuntime` and `factory.RecordingAudit`. The fourth test, LoadOpensTheAdvancedViewForAPolicyWithUserEntries, also builds a factory. It then takes the default policy, adds a deny entry for a user SID to the first JITA device class, and stores that modified policy before loading.

The need here is duplication, not a defect. The repeated arrange block takes up four lines at the start of each short test. In SwitchOnOffSwitchesTheRuntimeAndAudits and CurrentEntityAndViewSwitchTheShownPolicy it pushes the interesting steps further down.

My plan is to move the factory into a readonly instance field initialised inline, and to add a private helper that sets the default policy, builds the view model, loads it and returns it. This relies on xUnit creating a new instance of the test class for each test method, so a field initialiser gives every test its own FakeFactory, exactly as the locals do now. The tests stay independent. The field has to stay a field rather than move into a shared fixture; sharing one FakeStorage or RecordingUsage across tests would let results from one test leak into another. I considered putting the whole arrange block in the constructor. I'm not doing that because the advanced-view test needs a different policy stored before Load runs, and a constructor that always loads the default policy would not suit it. A helper that the three default-policy tests call, with a name describing the state it returns, keeps the setup explicit at the call site.

The advanced-view test keeps its own arrange code but switches to `this.factory`. It still has to set `FakeStorage.Policy` and construct and load the view model itself, because its policy differs. I'll leave that test's explicit `viewModel.Load()` in the act position, since the load is what it is testing.

Everything else follows mechanically. Each assertion that used the local `factory` now goes through `this.factory`, to match the `this.` style the class uses for the new members. That covers the RecordingUsage flags, FakeRuntime.IsEnabled, and RecordingAudit.Switches, which should still be `{ true, false }`. None of the expected values change: the five device classes, AdminGroup as the initial entity, the Users SID for NonAdminGroup, and the "Show simple view" and "Switch Device Access Manager off" texts all stay as they are. One detail to check: `DeviceAccessPolicy.SystemDefaultPolicy` must hand back a fresh instance on each access. The advanced-view test mutates what it gets, and with separate test instances that was already the assumption before, so nothing new depends on it.

No production code changes, and no new tests are needed. What matters is that the same four tests still pass with the same assertions. That shows the refactor kept the behaviour they pin down: the simple versus advanced view choice on load, the usage recording, view and entity switching, and the on/off runtime toggle with its audit trail.